The HUD ammo counter code, like several other spots in the engine, is cluttered with casts that do nothing. They make simple arithmetic hard to read. I'd like them cleaned up so the code reads plainly, with no change to what the counter shows.

The tens digit is computed now by casting totalAmmo to float, dividing by 10.0f, and truncating with an int cast. The units digit casts the result of totalAmmo % 10 to float. totalAmmo is probably an integer count. If so, dividing it by the float literal 10.0f already promotes it, and an int result assigned to a float local converts implicitly, so both float casts are noise.

I'm dropping only those. The (int) truncation has to stay, because it is what turns 47 into 4 rather than 4.7. The modulo also has to stay on integers. The other files get the same treatment: redundant float and byte casts around grid sizing, colour literals, pathfinding flags and bot steering, each left value-identical. A test should pin the HUD offsets, so that 90 reserve rounds still yields 9×hudUV for the tens mesh and 0 for counter3, and a value like 47 gives 4 and 7.